A tile in the bottom row of the board breaks the game when lightning strikes it or when a monster or pickup tests for falling. The first bolt effect and the fall check both read the row below, which does not exist there. This affects monsters, pickups, crates and ore. The manager currently skips falls that would reach the bottom instead of handling them. Bottom-row tiles should take lightning normally and simply stop falling at the last row.

In Mob, the lightning handler instantiates the first bolt at o_GameTiles[newX, newY+1] with newY = locY-1, then lifts it 154 units. When locY is 24, that index points past the grid. TestFalling has the same problem. Its do-loop reads o_GameTiles[newX, newY+fallHeight+1] with no bound, so a monster in the bottom row indexes out of range. So does a monster above a column of empty, uncovered cells that runs to the bottom. Pickup, Wood and Mineral copy the bolt code, and Pickup copies the fall loop. DCManager hides part of this with FallReachesBottom, which skips falls that would reach the bottom. The lightning path has no such guard.

Rather than keep that manager-side workaround, I fix the fault where it happens. The bolt is only spawned when locY < 24. The rest of the handler still runs, including Main.Explode, the force setting and the explosion. The fall loop gets a leading newY+fallHeight+1 < 24 check, so the loop stops at the last row without reading outside it. After that, FallReachesBottom serves no purpose and the manager can call TestFalling directly. A test should seed a board with a crate, ore, a monster and an item in the bottom row. It should call TestFalling on the monster and the item, fire lightning on each tile, and assert that no errors occur, that the weapon count drops once per hit, and that every struck tile is destroyed.